The project interface in RT_Workspace gives no way to reach a project's variants, its current variant, or the pairing of schematic components with the components of an implementation document. Callers that need variant-aware or source-to-PCB component matching therefore cannot get that data through this interface. It should be exposed.

The project interface currently ends with DM_DataModel, so a client can reach documents, the flattened document and the unified data model, but not variants or component mappings. I'm appending DM_CurrentProjectVariant, DM_ProjectVariants(int) and DM_ComponentMappings(BStr implementation document) at the end of the interface. This is an IUnknown-style COM interface, so slot order matters, and inserting them anywhere else would shift the vtable. Each one returns an interface, so I mark it MarshalAs(Interface), matching the methods already declared there.

IComponentMappings is a new interface. It keeps matched pairs, unmatched source components and unmatched target components in separate index ranges, each bounded by its own count. The IProjectHelper wrapper also needs these methods. Probably worth checking how the host reports an implementation document it doesn't know, since it may return null. A test should call each new method through the interface and confirm it reaches the expected host slot. It should also check that the mapping indexes stay within their counts.